The types used around the history and tick-model exporter have names that say nothing true about what they hold. The FXT format version that users pick in the export settings and in the terminal presets is typed as an error code. The selector for which symbol property to look up is typed as a page state, and the mode that controls how a double is written is called a toggle state. That makes the export code and its public settings hard to read and easy to misuse. Each type should be named for what it represents, and the files written must stay byte-for-byte the same.

Right now the exporter class keeps its FXT format choice in a field and a public property typed ErrorCode, and ExportSettings and TerminalVersion do the same. The default is ErrorCode.Version402, and ClassicTerminal pairs Hst400 with it. Most symbol fields in the header are read through GetSymbolValue, which takes a PageState made by casting a resource integer. GetSymbolValue then passes it to the market info's GetDouble. Every double written to the FXT header and to the HST bar records goes through BinaryCodec.WriteDoubleWithMode with a ToggleState3 cast from a resource integer.

The behaviour is fine. The problem is the names. Someone picking a tick file version is told they are choosing an error code. Anyone reading the symbol-loading block sees page states where symbol property codes are meant. The double-writing mode has a name that suggests a UI checkbox, not a choice about precision. Because FxtVersion is public on ExportSettings and TerminalVersion, the error-code name leaks to callers. I want three types named for what they are: an FXT format version type, a symbol info code type, and a single-precision mode type.

I could drop the enums and pass plain ints, since every value already comes from BinaryResource.ReadInt. That would lose the type checking that keeps a symbol field selector from being handed to the double writer. Renaming keeps the enums and only fixes their names. So every cast stays in place, with the new type name in front of the same resource read. The same pass renames the helper delegates in the model file and symbol info classes to names that match their meaning. For example, the constructor setters become SpreadSetter, DigitsSetter, ModelQualitySetter and so on.

The main edge case is the underlying values. The casts turn stored integers into enum values. If any member's numeric value shifted during the rename, GetDouble would return a different symbol property, or a double would be written in a different width, and the output files would change without any error. The members must keep exactly their current values, and Version402 must keep its name and value. Serialization needs a look too. If export settings or terminal presets are saved by enum member name anywhere, the type rename itself should not matter, but the member names must not change.

Other code has to follow. GetDouble on the market info class must accept the symbol code type. WriteDoubleWithMode in BinaryCodec must take the precision mode type. Every other place that compares or switches on the FXT version probably refers to ErrorCode and needs updating. That likely includes the code that chooses the FXT header layout and any UI that lists terminal versions. I also need to check that nothing else was using ErrorCode for real errors. If something was, only the version-related uses should move to the new type.

A test should pin the output. Export a fixed symbol and bar set with each FXT version and each HST format, and compare the bytes with files produced before the rename. This covers both HST bar layouts: the older one writes Low before High, and WriteHstBar401 writes High before Low. It should also check that a new ExportSettings defaults to Hst400 and Version402, and that ClassicTerminal carries the same pair. That keeps the two defaults in sync, as the comment in ExportSettings asks.